Rescanning live event logs has two problems. If a scan starts while rows from the previous one are still being added to the grid, the new grid mixes rows from both runs. On a machine where Windows is not installed on C:, the live scans find none of the ClassPnP or MTP logs and show nothing, even though the logs exist. Each rescan should show only its own rows, and the live scans should look in the running system's Windows folder. Event log readers should also be released once a pass finishes, so repeated scans do not leave them open.

Each method in this view model starts by assigning a fresh ObservableCollection to Win10EL. The assignment runs on whatever thread calls the method. The rows themselves are added later through actions queued on the dispatcher, and the existing comments say those actions read the Win10EL property only when they run. So if an earlier run still has adds waiting when a new run begins, they read the property after the swap and put their old rows into the new collection. That is why a quick rescan can show a grid with rows from two runs.

The fix is to do the swap through the same dispatcher queue as the adds. I will queue the assignment with Application.Current.Dispatcher.BeginInvoke at DispatcherPriority.Background. Adds queued before it then run against the old collection, and adds queued after it run against the new one. Clearing the collection would not help, because a pending add would still land in it after the clear. Locking around the property would not help either, because the problem is the order in which the queued actions run, not two threads touching it at once. One thing I still need to check is the priority at which the adds are queued. The dispatcher runs higher priorities first, so if the adds use a priority above Background, adds from the new run could run before the swap and end up in the discarded collection. Win10EventID, Win10EventIDOffline and the two drive-based methods all get this change, and their comments need rewording, because the old text says pending adds land in the new collection.

The second problem is the live existence check. It is hard-coded to "C:\\Windows\\System32\\winevt\\Logs\\...", but the query opens the channel by name, so the check is the only part tied to C:. On a system installed on another drive, all four live passes (507, 504, 500 and the MTP 1000 pass) are skipped. I will build the path from Environment.GetFolderPath(Environment.SpecialFolder.Windows) and append the System32 path. The offline method uses the user's Select folder, and the drive-based methods use drive + "Windows\\..." or "Windows.old\\...". Those already point where they should, so I leave them alone.

While in the MTP pass, I see that its EventLogReader is created without a using block, unlike the three ClassPnP passes. I will wrap it so the reader is disposed when the loop ends. Since the loop is the only statement inside, the using can cover it without adding braces.

The same pattern repeats across the other view models. Win7EL, VolumeInfoCache, WPD, Setup and MountPoints2 are all replaced directly on the calling thread, and the Win7 connection history also uses a hard-coded C: path. Those need the same dispatcher-queued swap and the same Windows folder path. Nearby, their event log readers, StreamReaders and RegistryKeys should also go into using blocks. The file using System.Windows.Threading has to be imported wherever DispatcherPriority is not yet in scope.

A test should start a live scan, start a second one before the first scan's queued adds have run, and then check that the bound collection holds only rows from the second scan. It should also check that the first scan's rows went to the collection it replaced. A second test should point the Windows folder at a drive other than C: and confirm that all four passes read records. Checking that the MTP reader is disposed after the pass would guard against reintroducing the leak.